Three problems in this editor UI. When a list shows its warning box, the footer keeps getting taller on every repaint, and it does not shrink back once the warning goes away. Pressing the add button on a list appears to append two elements instead of one. The component-name cache checks one key but stores another, so names declared more than once get duplicated, the cached name lists can drift apart, or the add can fail. Each list should add exactly one cleared element, keep a stable footer, and have a consistent cache.

In drawFooterCallback, when the warning is shown, I set list.footerHeight to rect.height plus singleLineHeight times FOOTER_HEIGHT_FACTOR. The rect I get is probably already sized from the current footerHeight, so every repaint adds another 1.5 lines. Nothing restores the height when the warning condition is false. My fix is to capture list.footerHeight once, before I assign the callback, and always compute from that base. I also add an else branch that restores the base. I prefer this to subtracting the extra height back out, because a fixed base cannot drift.

AddList calls InsertArrayElementAtIndex at arraySize and then nulls the new element's reference. The callers probably run it after the list has already appended an element itself, which is why one click adds two. I change it to work on index arraySize - 1 and only clear the reference. I still need to check every caller to confirm an element really exists at that point. With an empty array, arraySize - 1 would be -1, so that assumption matters.

In the cache loop, ContainsKey tests the parsed component name m, but Add uses ta.name. If two assets declare the same component under different asset names, both pass the check, and _hsName ends up with m twice. If an asset's name matches an earlier key, Add throws. Keying by m makes the check and the insert agree, so a duplicate name keeps its first asset, and _hsName and _hsAssetNames stay parallel. I need to look at any lookups into _name2HS that still pass an asset name. Tests should cover a stable footer height across repeated draws, one element added per click with a null reference, and two assets sharing a component name.